In the AboutAggregator paging loop, the local variable that holds each page of documents from an aggregate searcher is named `tekitou`, which is meaningless to readers. Give it a descriptive name so the loop reads clearly, without changing behaviour.

The loop calls aggregateSearcher.GetNextDocuments() over and over. It stops only when the call returns null, so an empty page does not end it. Each non-null page is appended to baseDocs in order, with no de-duplication, as the comment above the loop says. The variable holding each page is called `tekitou`. Its meaning is unclear, and it tells the reader nothing about what it holds. I'll rename it to nextDocuments, which matches the method that fills it and reads naturally in the null check and in the AddRange call.

This is a pure rename within a local scope. The declaration's null initializer, the while(true) structure and the break on null all stay as they are. I considered restructuring the loop, but that would risk changing the empty-page behaviour the comment describes, so I'm leaving it alone. No test needs new assertions. Existing coverage of aggregation, if there is any, should still pass unchanged.